The arena leaderboard row no longer builds against the regenerated packet definitions. The friend visit reply's success code has been renamed, and the row still uses the old name and imports namespaces that are no longer needed. The row's visit button should work again, opening the visit panel on success.

When the friend visit reply arrives, the row casts it to PKTFriendVisitResult. It compares ResultCode against eResultCode.ERROR_SUCCESS, and on a match it stores the visit data before opening the visit panel. The packet enums have been regenerated so that every result type uses one success member, SUCCEED. The guild history, guild member and friend visit handlers, and the guild skill, skill ranking, collecting dungeon and custom shop handlers, all move to it. ERROR_SUCCESS no longer exists, so this comparison breaks the build. I change it to SUCCEED, which keeps the success branch behaving as before.

The file also imports Wm and Wm.Const. Another file drops a similar leftover import, ValvoTo. Those two namespaces are probably gone or unused now, so I remove them. I still need to check that nothing else in the row depends on them. A test should send a SUCCEED reply and check that the visit data is stored before the panel opens. It should also send a failing code and check that no visit happens.